Several readers of the box's text output each repeat the same steps to turn a value like "21.5" or "21,5" into a number, independent of the current culture. The sensor temperature reader is one of them. I want all of them to share one rule so they cannot drift apart, with no change in results.

The sensor temperature loop first cuts the value text at the first '(' or '['. It then strips "?C" and "C", replaces ',' with '.', trims, and calls double.TryParse with NumberStyles.Float and the invariant culture. The barometric pressure, fan, air/fluid and boiler sensor readers repeat the comma swap and invariant parse inline, each with slightly different unit stripping. I am moving just the comma-to-dot swap and the invariant parse into one helper, TryParseDecimal. The unit stripping and the cut at brackets stay at each call site because they really differ: some strip "°C", others "?C". Here the comma swap now runs after Trim instead of before it. That gives the same result, and strings like "1,234.5" still fail as they did. With no direct Globalization use left, the System.Globalization using can go.

The helper is declared private static in the file that reads barometric pressure, but this file and the others call it. They probably all belong to the same partial class, and I still need to confirm that. A test should pin down that "21.5 C (x)" reads as 21.5. It should also check that "21,5" reads as 21.5 under a comma-decimal culture such as de-DE, and that text that is not a number still leaves the sensor value unset.